The scalar query routine our metadata code relies on lives in the metadata-system code, but the main connector class in EvveRo.RENBELIX.DatabaseObjects.MainConnector, which owns the metadata connection string and shared scalar connection, has no equivalent. Callers in the data-warehouse and metadata areas need one place to run a single-value query against the metadata database. It should prepend the SQL date format, accept parameters, retry timeouts and deadlocks, log through the usual debug and error channels, and return an int, a string or an object as asked. Existing callers must see the same results, defaults and logging.

The routine I'm carrying over takes a return-type selector and command text. Empty text returns int 0 at once, whatever type was asked for. Otherwise it prefixes DSConstantArea.SQLDATEFORMAT unless the text already contains DATEFORMAT and runs ExecuteScalar. The result comes back as an int for 0, a string for 1 and a raw object for anything else. This connector class already seems to hold ConnectionStrings, ExceptionMessage, ConnectionFailure and the Scalar_SqlConnection and Scalar_SqlCommand fields, so this is where it belongs. I still need to check that those members exist here with compatible types.

I'm moving it over mostly as it is rather than rewriting it on a per-call connection. Callers depend on its exact fallbacks: 0, "" and "" on failure, and null for an object query that finds no row. They also depend on its log codes MD10608, MD10600, MD10601 and MD404. The private helpers that open the shared connection and clean up the command come along too, plus the FastConnection switch and the DoException delegate the old code declared. The debug logging depends on MetadataSystemBase.DecodeSqlCommand, which the new tools library provides. Parameter conversion goes through SqlParameterHelper.ConvertToSqlParameterArray, which I should confirm resolves from this namespace.

The retry flow needs reading closely. The loop runs for retry equal to 1 and 2. On the first pass, with FastConnection on, it uses the shared connection. Later passes, or any pass with FastConnection off, open a fresh SqlConnection. Only exceptions whose message contains "timeout" or "deadlocked" sleep for (retry + 1) times DefaultTimeThreadSleep and continue. Every other error, and every success, reaches the break, so nothing else gets a second attempt. An outer InvalidOperationException reopens the shared connection and breaks, so that call returns the default without retrying. The finally block always runs the command cleanup.

Some things look questionable, and I'll note them in comments rather than quietly change behaviour during a move. After the using block, the static command field points at a disposed command, and cleanup then disposes it again. The cleanup wraps each step in its own try so one failure doesn't skip the rest. A string query returns null when there is no row. If the column is a number or DBNull, the cast throws and the result falls back to "". The object default starts as "", so only a successful query can yield null. Because the connection and command are static, calls must not overlap. I'll put that in the summary so nobody starts calling it from parallel work. I'd like to look at these later, but not in a relocation.

Other files need to follow. The metadata partial class and the load-control code should call this through the MainConnector namespace. The load-control code can drop its fully qualified MainConnector prefixes once the using directives are in place. The old copy in the metadata-system code probably has to go, or to forward here, so two versions don't drift. I need to check that no caller still binds to the old location.

Tests should fix the observable contract. Empty text must return int 0 even when a string or object is requested. A command without DATEFORMAT must run with the date format prefixed, and one that already has it must run unchanged. Each return type should be checked for a value, for no row, and for a failing statement. I also want a forced deadlock or timeout to show a second attempt on a fresh connection, and a syntax error to show exactly one attempt with ExceptionMessage set.